The GOST NortaVio key-parameter code no longer builds. It still refers to the key-usage flags by their old PascalCase names (DigitalSignature, KeyAgreement and so on), but the KeyUsage flags now use lower-camel names. The code needs to compile again while picking the same curve parameters as before for signing keys and for key-exchange keys.

This method chooses the public-key parameters from the keyUsage mask. If any of the signature bits is set (digitalSignature, certificateSignature, crlSignature), it returns parameters built around curve 1.2.643.7.1.2.1.2.1 with the hash fixed for encryption. Otherwise, if keyEncipherment or keyAgreement is set, it builds the key-exchange variant. The references still use the PascalCase members, and KeyUsage now exposes lower-camel names, so this is why the build breaks. I'm only renaming the members. Adding aliases to the enum to keep the old names would hide the inconsistency, so I won't do that.

The order of the tests matters. The signature check runs first, so a mask holding both signing and encipherment bits keeps getting the signing parameters. The rename must not change that. The same rename is needed in the sibling parameter factories and in the key-transport code that calls Generate(KeyUsage.keyAgreement). The other callers in the project also still need a look. A test should check that each usage, including a mixed mask, maps to the same AlgorithmIdentifier as before.